Archer formations that fire at an enemy never record that enemy as their current target. Their formation target stays unset, so anything reading it cannot tell what a shooting archer unit is fighting. Archers that fire should record their target and mark it as a ranged (non-melee) engagement.

In RangeTypeBehavior, the attack path turns the formation to face the target with LookAt and then schedules the next shot from the attack speed. It never touches the formation's target state. Melee paths probably already publish their target through PConfig.SetFormationTarget, which is why FormationTargetProperty looks empty for archers. The smallest fix is to call SetFormationTarget(target, false) right after the LookAt, at the point where we commit to attacking. That way the target is set only when a shot actually happens, not while we are just scanning. Passing false marks it as a range target.

For the test, I want an archer squad to really fire. Index 1 is archers with range 30, and index 3 is Ent Wardens with vision 25. I place them 20 apart, away from the centre point, so the archers are in range and the Ents can see them. The test then waits until mTargetFormationId equals the Ents' NetId, and asserts that mIsMeleeTarget is false.